A note whose font is Arial should come back in Arial after its JSON is loaded into another note, even if that note used a different font such as Tahoma. Nothing guards this round trip today, so a regression could silently change fonts.

In a note's JSON, Arial is the default font. A note in Arial is written with no fontFamily, and a missing fontFamily is read back as Arial. That is easy to break. If the reader ever treats a missing fontFamily as "leave the font alone", then loading an Arial note's JSON into a note that already has another font keeps the wrong font, and nothing complains. A round trip into a fresh note would not catch this, because a fresh note probably already shows the default. So I only add a test here; the code itself still needs a look if the test fails.

The test creates two comments on one sheet, A1 in Arial and B2 in Tahoma. It casts both to ShapeComment, feeds the first one's ToJson into the second one's FromJson, and asserts that the second note's TextRange font name is "Arial". Starting from Tahoma is the point: it is a non-default font that must be overwritten, not kept.